The parameter binding in the hardware counter storage queries is written inconsistently and more verbosely than it needs to be. In this file each OLE DB parameter is held in a throwaway local and then given its value on the same line. In neighbouring classes each "begin"/"end" parameter gets its value once when it is added and then again through a name lookup. Please make the binding uniform and concise across these queries: one statement per positional "?" marker, each value set exactly once, with no change to query text, parameter order, types, timeouts or results.

Right now every query here builds an OleDbCommand with positional "?" markers and binds values by calling command.Parameters.Add with a name and an OleDbType. That call returns an OleDbParameter, which the code stores in a local such as hdwParam, dateParam, beginParam or endParam so it can set Value on the same line. None of those locals is used again. This affects the two max(dtread) lookups, the counter read by device and date, and the count(*) check that uses "between ? and ?". The sibling classes are worse. They set Value inline when adding "begin" and "end", then fetch the same parameters again through Parameters["begin"] and Parameters["end"] and assign the same values a second time.

Nothing is broken. The problem is noise and inconsistency. The duplicate assignments suggest that the second write does something, and the unused locals hide the one thing that matters here: the order of the Add calls. OLE DB fills "?" by position, not by name, as the existing comment says. So the names are labels only, and the Add order has to stay device first, then date, or hdw, begin, end for the range query.

I'll chain .Value directly onto Parameters.Add everywhere. The sibling classes already use this style for their first binding, and it keeps one line per marker. I considered AddWithValue, which is shorter still. I'm rejecting it because it infers the OleDbType from the CLR value and would drop the explicit Integer and Date types. I also won't switch to named lookups, because under positional binding those only make the real order harder to see. In the other classes I just delete the redundant indexer reassignments. The inline Add(...).Value already sets the same values, and CommandTimeout = 600 and the adapter Fill stay where they are.

This is purely behaviour-preserving, so the edge cases are the things that must not move. The Add sequence must not be reordered. The types must stay Integer and Date. The DBNull checks on ExecuteScalar results and the "> 0" count comparison must be left alone. A test should pin down the parameter collection on each command: the count, the OleDbType and Value of each entry, and their order against the markers. Where a test database is available, an end-to-end check should run the max-date, counter and range-count queries for a known device and dates and compare the results with what they returned before.